Several database-access methods in the data layer hold their result in a throwaway local variable, or cast through one, before returning it. This adds noise and makes the methods harder to read. The methods should be tidied so they return results directly, with behaviour unchanged.

The execute-non-query method in this class does three things. It declares `rowsaffected` as zero, assigns it the result of `this.Command.ExecuteNonQuery()` after setting `CommandText` and `CommandType`, and then returns it. The initial zero is never read. The schema method does something similar: it fetches an `IDataAdapter` from `GetAdapter` into `adapter`, casts that to `OleDbDataAdapter` as `oda`, and then calls `FillSchema`. I can return the `ExecuteNonQuery` result directly and do the cast inline. Command setup, including the transaction assignment and the order of `CommandText` and `CommandType`, stays exactly as it is.

The sibling data managers have the same patterns in their ExecuteNonQuery, GetAdapter, schema and connection-string methods. I am cleaning those up alongside this class so the providers stay consistent. The `as` cast and the existing comment stay as they are, so the null behaviour does not change. Existing tests that check the rows-affected counts and the schema columns returned should keep passing unchanged.